The market service can look up a single opened channel by code, but it offers no way to get the list of partner channels. The UI needs that list as JSON, ordered consistently and without the platform's own "PLATFORM" entry, so that only real partners are shown.

Today the service over Opened has only GetOpenedByCode, which returns one channel through Find. Callers that want the partner list would each have to filter and serialize it themselves. The product category service already builds channel tabs by filtering Opened on Code != "PLATFORM" and ordering by ID after putting the appCode channel first. The list here should use the same exclusion and ID ordering so the two screens agree. I add a GetOpened method that returns a JSON string, because the caller probably hands it straight to a page. Returning entities would push serialization onto every caller. I use AppHelper.JsonSerializer from V5ESB.Utilities for this and add a using for System.Linq for the ordering.

I call ToList before serializing so the query runs once and the serializer gets a concrete list instead of a lazy query. If there are no partners, the result is an empty JSON array. The "PLATFORM" literal is repeated in ProductCategoryService, so the two places have to stay in step. A test should check that the PLATFORM row is left out, that the rest come back in ascending ID order, and that an empty table gives an empty array.